The shared constants class has no entry for the "訊息" message-box title, the second online-shop gacha title, the item slot that holds the crystals a dragon upgrade costs, or the two kinds of plunder reward. Code that needs these should get them from one place rather than spelling out literals and magic numbers.

CONSTSTRING currently ends after the Trojan event strings, all declared as static readonly strings. Nothing in it names the message title or the "[00336D]召喚內容" gacha heading. Nothing names slot 1 of ItemS.Quant as the dragon-upgrade crystal, and nothing names the struggle reward kinds, a chest on the map as 1 and the timed chest as 2. Code that needs them probably compares against bare numbers or repeats the text. So I'm putting them at the end of the class, nested so callers reach them through CONSTSTRING.

For the reward kinds I'm using byte const fields in a static class rather than an enum, so they compare directly with a byte kind field and work as switch case labels without casts. The item slot, on the other hand, becomes an enum whose value is cast when indexing. The two new strings are const because they are fixed text. The spelling SYSTEM_MESSEAGE looks odd, but I'm keeping it exactly as the code that uses it expects.

Any caller that now uses literals still needs a look so it can switch to these names. A test should pin down D_ICHOR as 1, Chest as 1, Limit_Chest as 2, and both string values exactly.